The WeeklyT proxy for AppReqSetDevicePermanentSetting, and the matching proxies in the other SetDevicePermanentSetting namespaces, send a request body shaped differently from what the OpenAPI service expects. The message should carry the AppReqSetDevicePermanentSetting element directly, and the AppResSetDevicePermanentSetting response should be read the same way, so these permanent-setting calls actually work.

Today the SoapDocumentMethodAttribute on AppReqSetDevicePermanentSetting uses literal encoding with SoapParameterStyle.Wrapped. With Wrapped, the framework puts an extra element named after the method around the parameter, so the parameter element ends up nested inside it. The parameter already carries an XmlElementAttribute naming AppReqSetDevicePermanentSetting in the OpenAPI-3-2 namespace, and the return carries AppResSetDevicePermanentSetting. That tells me the binding expects document/literal bare: those elements are the message parts themselves. Wrapped adds one nesting level the service probably does not expect. Switching ParameterStyle to Bare makes the serializer write and read those elements directly. I keep the SOAP action, the header attributes and TraceExtension exactly as they are.

I could instead add an outer wrapper type, but the element names already match the binding, so changing the style is the smaller fix. The same attribute sits in the Network, system, Security and ReferLi proxies, and those change with this one. Comments there that speak of a "wrapped" return part now say "bare". The result still comes back in slot 0. A test should capture the outgoing body and check that AppReqSetDevicePermanentSetting is the direct child of the SOAP Body. It should also check that a response whose body holds AppResSetDevicePermanentSetting directly deserializes to a non-null result.